When an imported invoice spreadsheet stores "Ngày lập" as a real Excel date rather than dd/MM/yyyy text, the invoice loses its period (Thlap) and date (Tdlap). Both come out null. Date-typed cells should be read correctly so those invoices keep their dates and months, as text cells already do.

Right now ngayLap comes only from Str(row, header, "Ngày lập"). Thlap is then set only if that string parses exactly as dd/MM/yyyy with TryParseExact. The comment says Tdlap is null in the same case. When the cell is a true DateTime, the string Str returns probably follows a default or culture format, not dd/MM/yyyy. So the exact parse fails and the invoice has no date. I could loosen the parse to take several formats or the current culture. That risks swapping day and month on ambiguous text. I would rather check the cell itself. I fetch it with GetCell, and if its DataType is XLDataType.DateTime, I take GetDateTime() and rebuild ngayLap as dd/MM/yyyy with the invariant culture. Everything downstream then runs unchanged, including the local-date month for Thlap and the later Tdlap handling.

A null cell or a non-date cell keeps the old text path. Malformed text still leaves both fields null. I'll reword the comment so it refers to text cells only. Tests should cover three cases. A date-typed 08/05/2026 cell should give Thlap 202605 and the same Tdlap as the text form. A text cell should keep its current behaviour. A bad text value should still give nulls.